The report writers are moving from PDFsharp/MigraDoc to PdfSharpCore/MigraDocCore, and the font setup code no longer fits the new library. Its check for whether fonts are ready is no longer trustworthy: if it always reports "ready", the PDF renderer's guard against rendering before font setup stops working. The Windows path and the system font resolver also rely on settings and interfaces the new library does not offer. Font setup should compile against PdfSharpCore, behave the same on every OS, and still let the renderer refuse to run before setup.

Right now `ReportFonts.IsConfigured` is true when `Configure` has run, and also when `GlobalFontSettings.FontResolver` is non-null, so a host that installed its own resolver counts as set up. On Windows, `Configure` sets `UseWindowsFontsUnderWindows` and catches the `InvalidOperationException` PDFsharp throws if a resolver is already in place. `SystemFontResolver` implements `IFontResolver` and `IFontResolverMarker`.

Under PdfSharpCore the resolver check no longer works. The first read of `GlobalFontSettings.FontResolver` installs PdfSharpCore's own resolver, so the property is never null afterwards. Simply checking that property would make `IsConfigured` always true, and the renderer's guard would be useless. So `IsConfigured` should return only the `configured` flag, and the doc comment should say why, so nobody adds the property check back. On Windows there is no `UseWindowsFontsUnderWindows` to set. PdfSharpCore's default resolver already reads the installed Windows fonts, so that branch just sets `configured` and returns. The try/catch goes away with the setter.

`SystemFontResolver` has to match PdfSharpCore's `IFontResolver`, which probably asks for a `DefaultFontName`. Returning `Families[0].Name` fits the existing order, where the requested family comes first and then the known families in turn. The marker interface probably has no counterpart in PdfSharpCore, so it is dropped. The XML doc reference to `XFont` moves to the `PdfSharpCore.Drawing` namespace. The early part of `Configure`, which decides whether a host resolver is "already installed", still needs a look. If it reads `FontResolver`, it would see PdfSharpCore's default resolver and wrongly skip installing ours on Linux and macOS. The summary text about trusting a host resolver should then be brought in line with whatever that check ends up doing.

Elsewhere, the MigraDoc renderer moves to the MigraDocCore namespaces and to a different way of loading images. Tests should pin down two things. First, after `Configure`, rendering a two-section document produces a PDF with the expected page count. Second, a renderer built with a "fonts not configured" predicate throws `InvalidOperationException` carrying `FontsNotConfiguredMessage`. That second test proves the guard fires whenever its predicate reports fonts not configured; it does not exercise `ReportFonts.IsConfigured` itself.